Several methods in the main repair-tool logic use short or misleading local and parameter names, such as `fr`, `rv`, `tres`, `val`, `strFib`, `h`, `t`, and `s`/`i`. There is also `serverDriver`, which actually holds a service name, and a parameter called `File` that hides the `System.IO.File` type inside its method. This makes the feedback, upload, tracking, service-check, firewall and process-stop code harder to read and review. Please give these variables and parameters names that say what they hold. Nothing the tool does should change.

The code that opens the feedback form, builds the case-ID message, checks database services, joins the firewall list and kills processes by name all works. What it lacks is readable names. `fr` is a Feedback form. `rv` is the message built from the AFTER_UPLOAD_SUCCESS parts and the case ID. `tres` is the result of `GetResultForTracking`. `val` is the count returned by `GetPublications`. `strFib` is the joined list of third-party firewalls. In the service loop, `h` is one entry of the server hashtable. `serverDriver` holds `string.Format(DB_SERVICE_NAME, key)`, which the nearby comment says is a service name like "QuickBooksDB23", so the current name is misleading. `stopProcess` takes a parameter called `File`, which shadows the `System.IO.File` type inside that method.

My plan is to rename only locals, loop variables and parameters, and to leave method names, fields, public delegates and behaviour alone. I could also rename methods like `stopProcess` or `CallbackFunct`, or static fields like `delegate4Tracking` and `bTrackingUpdated`. That would reach into callers and possibly other files, so it is a larger and riskier change. Locals and parameters can be renamed safely inside one method. In each case I pick the name from what the value means: `feedbackForm`, `message`, `trackingResult`, `publicationCount`, `firewalls`, `server`, `serviceName`, `result`, `processes` and `processName`.

A few renames touch signatures, so they need care. The `UpdateStatus` delegate's parameters become `message` and `progress`. The delegate type and its use through `m_DelegateUpdateStatus` stay the same. Only a caller that passes named arguments, such as `s:` or `i:`, would break, and I still need to search the project for that. Probably there is none. `DoFileUpload(object fileInfo)` becomes `DoFileUpload(object state)`, which matches the usual thread-start or thread-pool callback shape. Before I rename it, I have to check whether the method body uses `fileInfo`; any such use must be updated too. For `CallbackFunct`, the `IAsyncResult` passed to `EndInvoke` just becomes `result`.

I also need to check that the new names don't collide with anything else in the same methods. In `GetCaseIDMessage`, `message` must not clash with another local or field there. In `DoStartServices` (or whatever the service-check method is), `server` must not clash with `serverList`, `serverName` or `serverNameIndex`, and it doesn't. In `stopProcess`, `processes` and `processName` replace `myProcess` and `File`. The loop still runs from 0 up to and including `GetUpperBound(0)` and compares `ProcessName` exactly as before. The comments about the in-place `Array.Sort` and the ".$" suffix stay where they are.

Logic must stay exactly the same. The `> 0` publication check still sends the user to `Screen.MissingListFixFailDataSyncErr`. The `Contains("Duplicate Name IDs")` branch still clears the missing-name strings before calling `GetFileDiagnosticStatus` and then `ShowMissingNameListFixScreens`. The firewall join still uses " ," as the separator. The case-ID message is still built in the same order and logged the same way.

Since behaviour doesn't change, the main check is that the project builds. That covers any missed reference to an old name, especially in `DoFileUpload`, and any named-argument use of the delegate. If tests exist or are added, they should fix current behaviour in place. `GetThirdPartyFirewallStatus` should return the sorted list joined with " ,", and an empty string when there is nothing to report. `GetCaseIDMessage` should return the concatenated success text when a case ID is present and an empty string when it is not.